GameOver's overGame and waterUp use throwaway locals with unclear names like tempbol, tempLife and temp_trans. These make simple logic harder to read and maintain. The code should read clearly, with no change in behaviour: the same life accounting, the same saved progress, the same scene loads and the same water rise rate.

In overGame, the isLife flag is copied into tempbol and only tested once. In life mode one life is taken from life_of_player; otherwise life_of_player is set to 10. The result then goes into tempLife. That value is written to PlayerPrefs under "Life" and decides whether HomeScreen loads at zero or fewer lives. I'll test isLife directly and rename tempLife to life, which matches the naming used in the nearby life-handling code. I'm keeping the local rather than re-reading forceToBall._instance each time, so the saved value and the `<= 0` check are certain to use the same number. The `curLevel == maxLevel` save stays as it is.

In waterUp, temp_trans is declared, assigned a Vector3 of Time.deltaTime * 0.06f on y, and then added to trans.position. I'll add the new vector directly in one line. The per-frame maths doesn't change, so the rise stays 0.06 units per second. Nothing outside this file depends on these locals. A quick check should confirm three things: a life-mode game over lowers the stored "Life" by one, a non-life-mode game over stores 10, and reaching zero still loads HomeScreen.